The present box breaks when a claim empties the last page. With 11 presents, ten per page, claiming the only present on page 2 leaves the box on a page that no longer exists. It should step back to the remaining page, show "1/1" and refresh the present count. Going back to a page already fetched can also leave the box looking busy. Both paths need fixing. The rules for launch links and for present age labels ("30秒前", "1ヶ月前", and so on) have no tests yet, so they should be pinned down before anyone touches them.

Two faults sit in PnlPresentBoxControl. In the cached-page branch, when GetJsonData(pageNateNum) already holds data, UpdataHolder runs and the coroutine carries on to the code that clears loadCoroutine, all in the same step. That probably happens before MoveData has stored the coroutine handle, so the clear runs first and the stored handle stays behind. After that the box likely never reports GetLoadEnd as true after going back to page 1, and further paging may be blocked. The fix I want is small: yield one frame after UpdataHolder, so MoveData stores the handle before the clear runs. A comment will say why, since an empty yield looks pointless otherwise.

The second fault is in the claim path. After a claim, modulo = (GetDataMaxSize() - pageCorrection) % pageNateMax. When it is zero or below, the code sets n = 0, so the page never moves. The comment there even says that 21 minus 1 leaves 20 and "the page stays", which is wrong: the third page is gone. I already have maxPage = GetMaxPage() and m = GetMaxPage(pageCorrection). If the two differ, the claim has removed a page, so n should be -1, otherwise 0. The existing branch that closes the panel when nothing is left stays as it is. I prefer comparing the page counts to checking the current page number, because the count comparison only fires when a page really disappears. A modulo of zero with an unchanged page count keeps n at 0.

The paging test should pin down the whole flow. With all_count 11, the first page shows "1/2" and BtnLeft is disabled. BtnRight fetches with offset "1". That value is probably an index, not an item count; I only assert what the request carries. Page two shows "2/2", disables BtnRight, and has one row titled "t1". Going left back to page 1 must not send a third request, so the request count stays at 2, and GetLoadEnd must become true. That guards the one-frame fix. Going right again is also served from the cache. Then I switch the reply to all_count 10, claim the single row with BtnGet and answer the dialog. The box should show "1/1", the last list request should carry no offset key, and LblPresentNum on the active panel should read "9".

A small ListReply helper builds the list JSON, with descending ids, a fixed item and the user_data block. That keeps the paging test readable.

While I am in MenuTests I also want the launch-link rules pinned, since nothing covers them yet. Two cases set PlatformUtil.launchURL and enter the menu. "app://?a=1?b=2" has more than one '?', so nothing is sent and the path is just URL_Schemes/index. "app://serial/code?c=9&d&e=1=2" appends "/serial/code" and sends only c. It drops d, which has no value, and e, which has two '='. These tests record how the code behaves now rather than change it.

Last, the age label from PresentBoxData.GetCalcTime, computed from a fixed "now". A negative age gives "0秒前". 59.5 minutes gives "59分前", so the value is truncated. 29.9 days is still "29日前", 45 days is "1ヶ月前", 364 days is "12ヶ月前" and 800 days is "2年前". One loop over a case table keeps this compact.